Calling the schedule configuration reorder endpoint for a company that has no schedule configuration yet should succeed and do nothing, since there is nothing to reorder. The tests should lock this in so the first-time setup flow never breaks on it.

In the timeclock test, the company gets its schedule configuration posted to /api/WorkTimeSchedule/configuration before any schedules are sent. Nothing calls PUT /api/WorkTimeSchedule/configuration/order before that configuration exists. How the order handler acts when a company has no configuration row still needs a look. It may look the configuration up expecting exactly one and fail, or return a not-found status. The wanted behaviour is a plain success with no changes, because reordering an empty set is a no-op.

I am putting the check into this existing test rather than writing a separate one. The setup here already builds a company with a project element id and nothing configured, which is exactly the state I need. The test should send a one-element order array with the project id and call EnsureSuccessStatusCode on the response. The configuration post right after it must still succeed, which also shows the reorder call did not leave a partial configuration behind.